On the intervention preferences types list, tapping a type starts navigation to the saves page but does not wait for it to finish. If opening the next page fails, the handler's error handling never sees the failure. The lock meant to block repeated taps may then stay held, leaving the list unresponsive. Navigation failures should be caught and handled like any other error in the tap handler.

Today TypesListView_ItemTapped takes ViewModel.locker.doLock(), casts e.Item to Models.InterventionRequest.Type, and calls ViewModel.OpenNextPage with a new PreferencesInterventionSavesPage, all inside a try/catch. The catch's comment says a failure before navigation must release the lock. OpenNextPage is probably asynchronous, and the handler does not await it. An exception thrown during navigation therefore bypasses the catch, and the lock may never be released.

I'll make the handler async void and await OpenNextPage, so errors raised during navigation reach the existing catch. async void is the only choice here because it is an event handler. A continuation after the await now runs in the handler, so I should check that OpenNextPage actually returns a Task and that the lock is released on the success path the same way as before. A test should make OpenNextPage throw and check that the lock is freed and the list responds to taps again.